In the script player, `click` and `type` commands misread their text when the command word is followed by a tab or other whitespace instead of a single space. Names with spaces get cut, or the line throws. Command text should be read correctly whatever whitespace separates the command from its arguments.

Right now the `click` handler takes everything after the first space character in `line`. The `type` handler searches for `args[0]` starting from that first space. Both assume the command and its arguments are separated by a literal space. The tokenizer that fills `cmd` and `args` probably splits on any whitespace, so a line like "click<tab>OK Button" produces the name "Button" instead of "OK Button". A `type` line with no space at all makes `IndexOf(' ')` return -1, and the search then throws.

I'll measure from the end of the command token instead, using `cmd.Length`. This depends on `line` starting exactly with the command token, with no leading whitespace and the same length as `cmd`. I still need to check how the line is trimmed and split before this point. The Trim already removes the leading separator. Tests should cover tab-separated `click` and `type` lines where the name or text contains spaces, and the usual single-space forms too.